The mall shop has no gift strip, and a gift the player has already taken keeps showing. When the mall opens it should list only the gifts the player's gift log says are still available, and after a purchase the taken gift should drop out of the list.

MallUi wires up mallShopUi and capsuleUi in Awake and registers events in OnEnable. Nothing in it knows about gifts, though. OnBagGetGiftEvent only turns off the loading indicator. The gift log is never fetched, so nothing can tell which gifts have been taken. I'll add a mallGiftUi field and give it a MallGiftUICallback delegate the same way the other two panels get theirs. In OnEnable, right after RegisterEvents, I'll call BagManager.msInst.RequestGiftLog. Then the reply event will arrive once the handler is in place. When OnBagGetGiftEvent fires, mallGiftUi.UpdateData rebuilds the strip.

Refreshing on the event, and not at open time, avoids drawing stale data. It probably also covers the purchase case, assuming a buy triggers the same event. That still needs a look. A test should log in as an account whose log marks 金币礼包 taken. It should check that exactly one cell, 超值礼包 at 50, remains. After buying it, ingots should reach 250 and the strip should be empty. The existing shop test's cell count also changes to 6.